Construction file names carrying a teeth segment are not parsed correctly. A name with a single tooth such as "_t11", or a run such as "_t11-12-13", fails with a parse error instead of giving the tooth list. Full-arch names like "_tupperfullarch" or "_tlowerfullarch" are not recognised at all. A "full-arch" part with no teeth segment crashes instead of being rejected cleanly. Where a full arch is detected, the upper arch is recorded with a lower-jaw tooth and the reverse. Imported cases should get the right teeth and jaw.

Each parsing method runs teethRegex over the filename and reads group 1 as the teeth segment. It then either splits that segment on "-" and int.Parses each piece, or, if the segment contains the full-arch keyword, sets fullarch and stores one marker tooth. The pattern today is "_t(?:\d+){1,}(-(?:\d+)+)?". The only capturing group in it is the optional dash run. So for "_t11" the segment is empty, and for "_t11-12" it is "-12". Both split into at least one empty entry, and int.Parse throws on it. The pattern also needs a digit right after "_t", so a full-arch segment never matches, and the keyword branch cannot be reached from a real name.

I want group 1 to be the whole segment. That is either digits joined by dashes, \d+(?:-\d+)*, or a lowercase prefix followed by the keyword, [a-z]*fullarch. I am putting "fullarch" into a shared constants class next to the "full-arch" part keyword and the "upperfullarch" extension, so the regex and the Contains checks use the same spelling. I could instead add a second regex just for full-arch names. But every method already branches on the segment's content, so one pattern with an alternation keeps the rest of the flow as it is. The pattern is case-insensitive and the checks lowercase the segment, so "UpperFullArch" still works. A name such as "_ti-base" does not match the alternation at that spot, so the scan moves on to the real teeth segment.

The marker teeth are swapped. Upper currently maps to 31 and anything else to 11. In FDI numbering, 11 is in the upper jaw and 31 is in the lower jaw, so upper should give 11 and lower should give 31. The same ternary appears in four places, and the comment in the first method describes it the wrong way round. All of them need to flip together, or the methods will disagree about which jaw a full-arch file belongs to.

In the method that computes isForceRequired for the "full-arch" part, the block runs on match.Success || isForceRequired. When the name has no teeth segment, that means reading group 1 from a failed match. The value is empty and goes down the numeric branch into int.Parse, which throws. The comment after the block says the later check is there so a forced full-arch name still returns null when there are no teeth. That intent only holds if the block is skipped, so I am narrowing the condition to match.Success. isForceRequired stays in place. The nearby comment says it forces FullArch on even when the teeth list is explicit, so it is probably used further down, and I need to confirm that use still applies after this change.

Some edge cases are worth checking. A trailing dash as in "_t11-" now captures "11" and ignores the dash, where before it crashed. A segment that is only "fullarch" with no prefix matches and counts as lower, because it lacks "upperfullarch". I should also check whether any caller depended on the old capture shape. That is unlikely, given that it always threw.

Tests should cover these cases. "_t21" gives [21]. "_t11-12-13" gives [11, 12, 13]. "_tupperfullarch" sets fullarch with [11], and "_tlowerfullarch" sets it with [31], in mixed case too. A "full-arch" part name without any teeth segment should reach the later check and not throw. Each of the four parsing paths needs at least one full-arch case, so a missed flip shows up.